In the call-center queue handling, the pattern variable that holds an update-agents action is named `agents`. That is confusing. The block also builds agent lists of its own (added agents, current agents), and it works with single agents inside lambdas. A reader has to keep checking whether `agents` means the action object or a collection of agents. I want the variable to say what it is, so that the remove, add-or-update and reorder handling reads clearly. This is part of a wider naming cleanup across the CallCenter container code. Behavior must stay exactly the same.

Today, when `a_detail` is an `ATCallCenterQueueActionUpdateAgents`, the type-pattern binds it to a variable called `agents`. The block reads `agents.AgentsRemove`, `agents.AgentsOrder` and `agents.AgentsAddOrUpdate` from it. It also declares `addedAgents` and `currentAgents`. Inside the add-or-update `ForEach` the lambda parameter is `agent`, and the order loop uses `ATUri agent`. With all of that in the same block, the bare `agents` looks like yet another collection rather than the action object, and that is the only problem here.

I'm renaming the pattern variable to `updateAgents` because it mirrors the type name and clearly marks it as the update request. I considered something like `action`, but it says less. I also considered keeping `agents` and renaming the inner lists, but that would touch more lines and leave the ambiguity at its root. The other naming cleanups in this pass, such as `wasAvailable`, `formattedNumber` and `finishedCall`, follow the same rule: name the thing by what it holds.

Every use has to move together. That means the null check and `ForEach` on `AgentsRemove`, the `AgentsOrder == null` check that decides whether remaining positions get compacted after removal, the null check and `ForEach` on `AgentsAddOrUpdate`, and the `AgentsOrder != null` check with its `foreach` that builds `orderList`. The new name must not clash with any local in the enclosing scope. `addedAgents` and `currentAgents` differ, and the lambda and loop variables are `agent` and `agentName`, so there is no shadowing. This is a local rename only: the rest of the block, including the `AddAgentsAutomatically` guard just above it, is left unchanged.

Since nothing about behavior changes, I don't need a new test for this. The existing coverage of the update-agents action should still pass. That includes removal with and without an explicit order, add-or-update of known and unknown users, and reordering where missing agents get -1. A clean compile plus those runs confirms that no reference was missed.